When an asset compliance alert has assets coming due, loading the Dashboard's Alerts page fails with "Column index is out of range". The asset alert row then never appears. The page should list each asset alert with its category and the number of assets due.

In the loop over asset alert categories, for each category with matching rows in Qry_Asset_Alert_Find (compliance on or before the alert date), the code adds MaxRowSV2 + 1 to Asset_Alerts_Active_Total. It then calls Asset_Alert_Displays.Rows.Add with six values: the category, the count, the category id, the alert days, and two trailing zeros. The reported error suggests the Asset_Alert_Displays table probably has only four columns, so the two extra zeros overflow it. That throws, so the row with the category is never added. The trailing zeros look like they were copied from another alert table's layout.

I'll pass just the four values the table holds rather than add two columns nobody reads. I still need to check the table's column definition to confirm four is right. The running total is updated before the row is added, so fixing the row leaves the count as it is.

A test should add Audio assets, two due inside a 30-day Audio alert and one due later. It should then check that the Alerts page shows no error and lists "Audio 2".